In the on/off test, the off phase lasts as long as the start phase instead of the configured stop duration, so byStopDuration has no effect on how long the motor stays off. Also, when a start phase ends without a verdict, the record that is added again keeps whatever status it had, so a cycle that never passed can look passed. The off phase should honour its own duration, and such cycles should be recorded as failures.

When OnOffTimer ticks into the off phase, the code sets dtLastTime and computes dtFinalTime from byStopDuration. The comment there already admits that this value is only recorded. The timer's interval is assigned in one place only: the start-phase branch, which sets it to byStartDuration. So the off-phase tick fires after byStartDuration too, and the stop duration only shows up in dtFinalTime. The fix is to set OnOffTimer.Interval from byStopDuration when the off phase begins, just as the start phase sets its own. The start branch stays as it is, and its comment should say that each phase sets its own interval. I'm not changing how dtFinalTime is computed. Whether other code reads it still needs a look.

The second problem is in the same branch. If readTimer is still enabled when the off phase starts, readTimer_Tick never reached a verdict. The code stops readTimer, fills in dtEndTime, dCurSpeed and dTimeInterval on m_OnOffTestRecordS, and appends it to m_OnOffTestTotalList. It never touches strStatus or byPassStatus, so the entry carries over whatever the struct last held. I'll set strStatus to "FAIL" and byPassStatus to 0 before the Add, and update the comment to match.

A test should run a cycle where the start and stop durations differ and check that the off phase lasts byStopDuration. It should also force a start phase that ends with readTimer still enabled, and check that the appended record is FAIL with byPassStatus 0 even when the previous record was a pass.